Three handlers in the auto-import code each carry the same "restart if started" logic: UpdateTelemetryContext, OnWatchedFoldersChanged and SideDatabaseNameChanged. Each checks IsStarted and runs RestartWorker, moving it onto a pool thread when called from the main thread. The comment that explains why the main thread must not run the restart sits in only one of them. I want this logic kept in one place, so the three handlers cannot drift apart and any later fix to the threading rule reaches all three.

Right now UpdateTelemetryContext, OnWatchedFoldersChanged and SideDatabaseNameChanged each contain the same block. If IsStarted is true and DispatcherHelper.IsMainThread() returns true, the block queues RestartWorker with Task.Factory.StartNew. Otherwise, when IsStarted is true, it calls RestartWorker directly. Only the telemetry handler explains why: Start blocks on repository loading and throws on an STA thread. The other two copies have no comment, so someone editing them could easily drop the pool-thread hop without knowing it matters.

My plan is a single private helper that holds the IsStarted check, the main-thread dispatch and the comment. All three handlers will call it. I'll mark it [MethodImpl(MethodImplOptions.NoInlining)] like its neighbours, because every method in this class carries that attribute and I'd rather keep the pattern than guess its purpose. In UpdateTelemetryContext the call stays at the top, before the SideTracker telemetry property is set. That preserves the current order: when the restart runs inline, it still finishes before the property is written. I am not changing when a restart runs or on which thread, only where the code lives.

I also considered having the handlers call RestartWorker themselves and pushing the thread check down into RestartWorker. I decided against it because RestartWorker may have other callers that rely on running synchronously, and I would need to check them first. Keeping the dispatch in a separate wrapper leaves RestartWorker's contract as it is. A test should show three things for each of the three triggers. When the importer is stopped, nothing restarts. When it is started and the trigger comes from the main thread, the restart runs off the main thread. When it is started and the trigger comes from a background thread, the restart runs inline on that thread.